The migration that moves the legacy event log into the messaging tables is confusing to read. The local holding the legacy outbox table name has a generic name, and the one holding the legacy inbox table name is called as if it were the copy target. A comment even has to warn readers that the name is misleading. Anyone reviewing or changing the copy and drop SQL can easily mix up source and destination. The variable names should say plainly which legacy table each one holds, so the code reads correctly without a caveat. Behaviour must not change.

Today the migration resolves two legacy table names through FakeDbProperties.GetTableName. It puts "event_outbox" into tableName and "event_inbox" into destInbox. Both feed into interpolated MySQL. Each one goes into an information_schema existence check, then into a PREPAREd INSERT … SELECT that copies rows into msgOut or msgIn, and then into the DROP TABLE IF EXISTS statements. destInbox is the real problem. It reads as "destination inbox," but it is the copy source and the table that gets dropped, while msgIn is the target. The comment above it exists only to explain that mismatch. tableName is also too generic once two legacy tables sit next to each other.

I'll rename them to eventOutbox and eventInbox, matching the table names they hold. I'll also cut the comment down to the useful part: the legacy inbox is the copy source and is dropped later, and msgIn is the target. One option is to keep the names and make the comment stronger, but the comment is already a sign the name is wrong. Another is names like sourceInbox, but those would still need the reader to know the table name. Matching the SQL variables @__fk_event_outbox_exists and @__fk_event_inbox_exists also keeps the C# and the SQL consistent. I'm leaving msgOut and msgIn alone; they already read well.

Every use has to move together. That means the two information_schema checks, the two FROM clauses, and both DROP statements. Those sit in $$"""…""" raw strings, where {{…}} is interpolation, and in one $"""…""" string, where {…} is interpolation. I need to keep the brace style each string already uses. A missed reference would fail compilation, so a leftover can't slip through silently. The DROP order stays the same: inbox first, then outbox.

The generated SQL should come out byte-identical. A useful test would render the migration's Sql operations before and after the rename and compare them. Failing that, I'd run the migration against a database with both legacy tables and one with neither. The first case should copy the rows and drop the tables. The second should fall through to the harmless SELECT 1 path.